Touch handling in MyTouch17 misbehaves when a touch does not start on a collider. The Moved, Stationary and Ended phases act on whichever object was picked by an earlier touch, or on nothing at all, so a stray drag or tap on empty space can move, end or join a piece it never touched. Such touches also schedule the delayed Join check. Separately, the Parse upload of coin and hint totals reads PlayerPrefs from a background continuation. PlayerPrefs should not be touched there. The values uploaded should be the ones current when the save starts.

The selected object g and its transform t are only assigned in the Began branch, when the raycast from the touch position hits something. The comment there admits that later phases act on whatever was picked at the start. But g is never cleared, so if a new touch begins on empty space it still holds the object from the previous touch. Moved, Stationary and Ended then drive that old object. ObjEnded runs on it, and w is set to true, which schedules the Join check. The fix is to reset g to null at the top of the Began handling, before the raycast, and to return once the phase checks begin if g is still null. I prefer one early return to wrapping each phase in its own null test: there is one point of truth and less nesting. The return also skips setting w, so the comment on w should now say the Join check is only scheduled for lifted touches that began on a collider. The return exits the method, not just the phase, so I need to check whether anything later in that branch of Update should still run for such touches. I also need to confirm it does not hurt multitouch handling, since g is shared state.

In the Parse save, the FirstAsync continuation runs off the main thread and reads PlayerPrefs there. Unity's API is not meant to be used from worker threads. I'll read coins and total_hint_used_count on the main thread just before building the query, and capture them in the lambda. This fixes the snapshot at request time rather than completion time. The existing note still holds: the later 5-coin award in Update may miss this upload. The comment should now say the values are read beforehand.

A test should check that a touch beginning off-collider leaves a previously selected piece unmoved and does not set w. It should also check that the uploaded totals equal the values at call time.